Record controls capture their optimistic-concurrency checksum only once, while it is empty. After the user refreshes the page, SaveData still compares against that old value, so saves can raise false concurrency errors. A refresh should re-capture the checksum from the freshly loaded record.

In DataBind of BaseDocumentRecordControl, the checksum from DataSource.GetCheckSumValue() is stored in CheckSum only when CheckSum is null or blank. The value is kept across postbacks, and SaveData compares against it. That is right for ordinary rebinds during one edit. A page refresh, though, reloads the record and shows the user the current version, yet the stale checksum survives. A later save then compares against a version the user no longer sees. The simplest fix is to widen the existing condition with this.Page.IsPageRefresh. Clearing CheckSum elsewhere on refresh would scatter the logic, so I'd rather not.

The same pattern appears in many record and table-row controls, and each needs the same condition. Its comment also has to say that a refresh re-captures the checksum. I still need to confirm IsPageRefresh exists on the page class these controls use. A test should check two things. A normal postback rebind keeps the original checksum. A refreshed page takes the current value, so saving right after a refresh does not report a conflict.